Fonts built from a point size come out visibly smaller than the same point size in other applications, because the height is taken as a cell height that includes internal leading. A chosen point size should produce text of the expected character size.

CreateFontDescriptor computes Height as fontSize * dpi / 72 through System.Convert.ToInt32 and stores it as a positive value, so 12 pt at 96 dpi gives 16. In the LOGFONT convention, a positive height is matched against the cell height, which includes internal leading. The glyphs therefore end up shorter than the requested point size. Point sizes are defined by character height, and that is what a negative value requests. The fix is to negate the converted value and leave the rounding as it is, so 12 pt at 96 dpi now gives -16.

Width stays 0, so GDI still picks an aspect-matched width. I also need to correct the comment, which currently says a positive height asks for cell height. Callers that read Height back from the descriptor, for example to size a layout or convert it back to points, probably assume a positive value. They still need a check. A test should pin down that 12 pt at 96 dpi produces -16, and that a nonzero size always gives a negative height.